When the crop rectangle is dragged so it extends past the right or bottom edge of the image, the crop preview stops updating and keeps showing the old crop. Dragging past the left or top edge shifts the crop instead of trimming it. The crop should cover only the part of the image under the rectangle.

Today the crop area clamps its X and Y to zero with Math.Max but keeps rectCrop.Width and rectCrop.Height unchanged. If the rectangle starts left of or above the image, the crop is shifted inward rather than shortened. If it reaches past the right or bottom edge, the scaled rect goes beyond the source. CroppedBitmap then throws, the catch swallows the error, and imgPreview keeps its previous image.

I'll stop clamping the offsets. Instead I'll compute the raw position relative to imgFindimg and intersect it with a rect of the image's ActualWidth and ActualHeight. That trims all four sides consistently, before the scale factor maps the area to source units. I could clamp each edge by hand with more Math.Max and Math.Min calls, but Intersect does the same job in one call. If the rectangle misses the image entirely, Intersect yields an empty Rect. CroppedBitmap should still throw in that case, so the preview keeps its old image, and I'll update that comment to say so. A test should check three cases: a rectangle overhanging each edge gives a crop of exactly the overlap, one fully inside is unchanged, and one fully outside leaves the preview as it was.